The tests that open the PRO configuration page do not enter PRO mode the way the real logo password does. They force the user mode and enable the PRO controls, but the saved user type stays as it was. The MF20 tests then switch to family 4 after entering, and a family switch takes the mode back from that saved type, so the page may no longer be in PRO. On exit only the mode variable is restored, not the controls. PRO tests should enter and leave as a real user would, in the family they need, and leave nothing behind.

Today `EnPaginaPro` switches to family 1 and remembers `mvarModoUsuario`. It drains any queued rhythm-table load with `Application.DoEvents` and re-enables the buttons. On the UI thread it sets the mode to TELSAREX, invokes `Habilitar_Configuracion_PRO` by reflection and clicks `btnConfiguracion`. Its `Finally` only assigns the old mode back. The two MF20 tests call `Dispositivo.Familia(4)` inside the action, so after PRO is already entered, and put family 1 back in their own `Finally`. `MainTests.EscribirYReleer` and `FotocelulaGpsTests` copy the same hand-written entry. `RitmosTests.EnModoPro` has a third variant that at least leaves PRO through the logo's double-click handler.

As far as I can tell, the real password check does more than set the mode. It also stores the user type in settings. The selector a family switch goes through reads the mode back from that saved type. So once a test switches family after faking PRO, the mode probably drops back to whatever the settings held. The MF20 tests run on a page that may no longer be PRO. Restoring the mode by plain assignment also leaves the PRO controls enabled, because nothing undoes `Habilitar_Configuracion_PRO`. Whether that happens depends on which test ran earlier.

I want one way in and out. `RitmosTests.EnModoPro` already knows how to leave, so I make it enter correctly as well. It sets TELSAREX, writes `MySettings.TipoUsuario`, saves, and calls `Habilitar_Configuracion_PRO`. On exit it keeps using `picLogoTELSAREX_Click`, which saves the plain type back. It also stops clicking `btnRitmos` on its own, because the configuration and SBD callers want a different page. The rhythm tests now click `btnRitmos` themselves inside the job. `EnPaginaPro`, `EscribirYReleer` and the FotocelulaGps export test all go through it. I could have kept patching each helper to save the setting too, but four copies of the password's side effects would drift apart again.

The order matters. The family switch has to happen before entering PRO, because the switch reads the saved type. So `EnPaginaPro` gains an optional family argument, defaulting to 1, and calls `Dispositivo.Familia(familia)` first. Then comes the existing DoEvents and `HabilitarBotones(True)` step. That also drains the table load that the family-4 switch itself queues. After that, `EnModoPro` wraps the `btnConfiguracion` click and the action. The MF20 tests drop their inner `Familia(4)` calls and their own family restore, and pass 4 instead. The SBD-count test loses its try/finally entirely. `EnPaginaPro`'s `Finally` becomes `Dispositivo.Familia(1)`, which runs after `EnModoPro` has already left PRO. By then the saved type is the basic one and the switch won't revive PRO.

One edge case is that `EnModoPro` only enters and leaves if it found the mode BASICO. If a previous test somehow left PRO on, it does nothing either way. That seems acceptable, since the shared helper now always leaves cleanly. The FotocelulaGps test no longer needs its own mode restore, but its `Finally` must still delete the temp file. `EscribirYReleer` loses its conditional logo click, because `EnModoPro` does that now.

The tests that pin this down are the existing ones. The MF20 write-and-read-back test has to succeed in family 4 with the PRO page open. The SBD test must still see 17 groups, and writing groups 11 through 16 must still need 2 messages. The rhythm tests must still reach their page now that they click `btnRitmos` themselves. Running them in any order should give the same results.